The free-build mod's test suite currently only checks that unloading removes its patches and restores the normal requirement check. Nothing pins down what the mod actually permits while loaded. I want tests covering building, repairing, removing pieces and using a station without a roof for the local player, plus the limits: unknown stations, other players, vehicle pieces, and not leaking changes into piece or station data. Without these, a refactor of the patches could quietly widen or break the bypass and nobody would notice.

The existing fixture gives me a local `player`, an `other` player, a `workbench` and a `piece` whose `m_craftingStation` is that workbench. It also gives me `Place<T>`, `PieceFor` and a captured `console`. The only mod-related test today unloads and checks that `Harmony.HasAnyPatches("cyvania.freebuild")` is false and that `HaveRequirements` fails again. I'm adding behaviour tests in the same file, and no production code is involved. Each assertion has to match what the loaded patches already do, so I'll confirm them against the patch code as I write them.

For building, the core case is that `HaveRequirements(piece, CanBuild)` is true with no station nearby. The piece must still point at the same workbench afterwards, because a bypass that nulls or swaps `m_craftingStation` would corrupt the prefab. The negative cases matter just as much. A forge-named station the player hasn't discovered should fail. A piece with no station should pass through the game's own check. The `IsKnown` mode shouldn't be bypassed. `other` gets no benefit. Setting `m_noPlacementCost` should still let the game approve even the forge piece, which shows we fall back to vanilla rather than forcing false.

Repair is easiest to observe through the center messages, so I'll add a small `Messages()` helper that splits the console on newlines and trims entries. A local repair should yield exactly "$msg_repaired", and the station reference should stay intact.

Vehicles are the subtle edge. I want four shapes to fall back to needing the station near the piece itself: a `Ship` on the piece, a piece parented under a ship, a `Vagon` parented under the piece, and a stationless piece carrying a `Vagon`. Add `other` repairing the normal piece, and I expect "$msg_missingstation" five times. I'll compare with `Enumerable.Repeat`, which needs `System.Linq`. Then I place a workbench-named station at the origin and expect the onShip and stationless repairs to succeed, checking only the messages after index 5. I'm not certain why the stationless vagon piece reports a missing station before any station exists. I'll verify the patch produces that before committing the expectation rather than assume it.

Removal needs two sides. `RemovePiece` with the hovered piece should succeed and destroy it, checked with `piece == null` so Unity's destroyed-object equality applies. The bypass must also be scoped to the removal call. `CheckCanRemovePiece` on its own stays false both before and after a successful removal of a different piece, so no flag lingers. The other player's `RemovePiece` fails and leaves the workbench reference untouched.

Finally, `CheckUsable(player, true)` should be true without a roof, while `m_craftRequireRoof` stays true, proving we don't mutate the station. For `other` the same call should fail with "$msg_stationneedroof" as the only message. Together these tests fix the contract: local player, known station, no data mutation, vanilla behaviour everywhere else.